The Engineer shell has a Matrix surface slot, but nothing lets a user type matrices and run linear-algebra operations on them from the desktop app. Today someone who wants a determinant, inverse, RREF, transpose or eigenvalues of a small matrix has to go through the calculator input instead. Wanted: a Matrix surface with two editable matrices, A and B, that can be seeded. Operations in grouped cards run against them and produce result cards, newest first, and a result can be taken back as A. Engine errors such as a singular inverse must show plainly and must not produce a bogus card.

The shell can already select surfaces by EngineerSurfaceKind, and the existing tests check that selecting Calculate and inserting a token lands in the machine input. For Matrix, the shell has to hand back an EngineerMatrixViewModel as ActiveSurface. That view model is built on the MatrixInputViewModel editors (cells stored row by row, 1×1 up to MaxSize 6) and on the shared EngineerValues helper. The helper parses typed numbers, calls engine functions by name through a FunctionDispatcher, and formats numbers with G10 and a true minus sign.

I am routing every operation through EngineerValues.Invoke by engine function name ("matrix_mul", "det", "inverse", "rref", "transpose", "eigenvalues", "hessenberg"). I am not hand-coding math in the view model, even though MathNet types are already in scope for loading. This keeps the desktop in step with what the engine reports. It also means engine errors come back as EngineResult failures that I can render into ActionTraceText and not turn into a card. The operations sit in several groups (property, transform, solution, decomposition, spectral), so the test helper searches all of them by Function name and does not depend on which group a given function is in.

Edge cases matter here. A singular matrix must produce an error containing SINGULAR and leave Results empty. Some operations should be disabled by matrix shape or content. After seeding the K matrix, hessenberg is expected to be disabled, though I should check what that seed's shape is and what IsEnabled actually keys on. Results are a newest-first list, so I need an IsNewest flag that moves when a new card arrives. Adopting a result as A goes through Load, which converts the display minus back to '-' so the cell stays parseable. The formatted output uses "−" and decimals like 1.5.

The tests should cover the following. The default A reads 1,2,3,4. Seeding identity into B makes A·B equal A. The determinant of A is −2. The inverse is [[−2,1],[1.5,−0.5]]. RREF gives the identity, and transpose gives [[1,3],[2,4]]. The eigenvalues contain 5.372281323. IsNewest marks only the top card. Using the transpose card (Results[1] after eigenvalues) as A yields cells 1,3,2,4. A separate test covers the singular inverse and the disabled operation.